Several diagnostic messages in the real-world location code still go to players as warnings. Examples are the "xanaKnockedOut" notice and the "GetLocationRealtime: RVLS playedUnit null" notice. These are internal developer traces, not things a player can act on. They clutter the warning channel and make real problems harder to spot. They should be reported at debug level instead. Unused imports in these files should also be cleaned up.

Right now, when playedUnit is null, the location lookup and GetLocationRealtime call MSG.AffWarningInfo. Both then fall back to returning LocationProperty.Undefined_Simulation. The "DESCR" branch also reports through AffWarningInfo. All three cases are expected fallbacks with a safe return, so showing them as warnings overstates them. I'll switch them to MSG.AffDebugInfo and leave the surrounding control flow and return values alone. The same demotion applies across the project: cutscene, tower-guide, navigation and test-hook code all send similar traces to AffWarningInfo, and in a few places to AffWarning or AffInfo. Genuinely critical paths such as AffCriticalInfo stay as they are.

While in these files, I'll drop using directives that appear unused, such as DigitalRuby.PyroParticles and UIExtension here. I should make sure the build still compiles after removing them, because a stray type could depend on one of them. A test should check that a null playedUnit still yields Undefined_Simulation and no longer raises a warning-level message.